The constructor of ProductFormViewModel makes a redundant per-iteration copy of each choice before wiring its SelectCommand, and a comment explains it as needed for capture. In current C# the foreach variable is already fresh each iteration, so the copy is noise. Simplify the loops with no change in behaviour.

Both loops in the constructor go over a choice collection, TypeChoices and TaxChoices. Each one copies the iteration variable c into a local named choice, and the lambda for SelectCommand captures that local. The comment says the copy gives each command its own element. That worry dates from old C# compilers, where the foreach variable was shared across iterations. Since C# 5 the foreach iteration variable is scoped per iteration, so capturing it directly already binds each lambda to its own element. I can name the loop variable choice, drop the copy and the comment, and the lambdas still call SelectType(choice.Value) or set TaxClass = choice.Value exactly as before.

The rewrite is only valid for foreach. If either loop were a for loop over an index, the copy would still be needed, so I check that both stay foreach. A test should run SelectCommand on each choice in turn and check that SelectType receives the right value, and that TaxClass ends up as that choice's value rather than the last one in the list.